The shader wrapper has two problems. First, the light's view-projection matrix is written into the effect just before the indexed draw, after the pass was already applied, so the draw can use a stale or unset value and shadows come out wrong. The matrix needs to reach the GPU for the draw that follows. Second, calling `SetTextures` again on the same shader leaks the earlier color and normal textures and their views. Replacing textures should release the old ones, so repeated material changes do not pile up GPU memory.

Each `Set*` method writes the effect variables it needs: world matrix, alpha, bump density, and for the shadow methods blur and darkness. It then looks up a pass in either the "Render" or the "RenderShadow" technique and calls `Apply` on the immediate context. The draw method runs later. It computes `lightViewProj` from the shadow view matrix and the camera projection, sets that variable on the effect, and calls `DrawIndexed`. With D3D11 effects, setting a variable only changes the effect's CPU-side copy. Nothing reaches the constant buffers until a pass is applied. Because `lightViewProj` is written after the last `Apply`, the draw sees whatever value was committed before, possibly the previous object's or none at all.

The fix is to apply the pass again after setting the matrix. The draw method has no way to know which pass the caller picked, and that choice differs among the circle, rectangle, 3D model, irregular, irregular-screen and three shadow variants. So I keep the most recently applied pass in a field, `currentPass`, and assign it in every `Set*` method right where the pass is fetched and applied. The draw method then re-applies that same pass after writing `lightViewProj`.

I considered two alternatives. One is to move the `lightViewProj` computation into every `Set*` method. That would mean passing the camera and shadow view into eight methods and repeating the same math each time. The other is to make the draw method take a pass name, which would force every caller to repeat the choice it already made. Remembering the pass is the smallest change and keeps the current call order. It has one edge case: if the draw runs before any `Set*` call, `currentPass` is null and the re-apply throws. Callers probably always set the shape first, but I still need to check that.

For textures, `SetTextures` builds a new `ShaderResourceView` around a texture from `Texture2D.FromFile` each time it is called. The view does not own the texture, so disposing only the view would still leak the texture. When a previous color view exists, I dispose its `Resource`, then the view itself, and do the same for the normal view. The guard checks only `colorTextureRV`, on the assumption that both views are always assigned together in this method. That is true as long as nothing else sets one without the other, which I want to confirm. A first call sees null and skips the cleanup.

Other parts of the same cleanup change alongside this one. The geometry setup code disposes vertex and index buffers once they are bound. The device teardown disposes the keyboard, the depth-stencil view and state, the shadow targets, the adapter and the factory. The physics update scales angular velocity by `dt`. Normals are now transformed with the inverse-transpose of the world matrix and normalized, instead of with the world matrix directly.

Tests should pin down the applied state, not just the variables that were set. After drawing one collision object, the test fake's immediate context should report the camera's view matrix as applied under "viewMatrix", which shows that the re-apply pushes current values. The cube and scene tests should assert that the bound index buffer has been disposed. A rotation test should check that a world-space normal comes out as the unit vector around (0.2588, 0.9659, 0). A test that calls `SetTextures` twice and checks that the first textures were disposed would also be worthwhile.